The dialogue typer is hard to read because many of its parameters and locals have one-letter or vague names. In StartTyper, the string parameter is called `text`, which hides the component's own `text` field inside that method. A speed is `s`, a callback is `c`, the cursor toggle is `b`, and the rich-text input is `p`. Please give these descriptive names, along with the other terse ones nearby, so the typing, timing, cursor and rich-text code reads clearly. Nothing the player sees should change.

The typer reveals a line one character at a time. StartTyper takes a string, a Cutscene.DialogueDeliverySpeed and an optional Action. It stores the string into fullTextBackup and fullText, passes the speed to SetTyperSpeed and keeps the callback as finishedCallback. Update keeps revealing characters while RealTime.time is at or past nextChar, and then pushes nextChar forward by each delay. BlinkCursor flips a bool called b every 0.25 seconds of real time. The fade loop tracks with a bool called finish whether every FadeEntry has reached full alpha. SanitiseRichText walks its input p, using a flag end_of_loop.

The worst of these is the first parameter of StartTyper. It is named `text`, the same as the TextMeshProUGUI field, so inside that method `text` means the string and not the component. Today this works, but anyone editing the method later could easily reach for one and get the other. The other names are not wrong, just uninformative. `s` and `c` say nothing at the call site or in the body. `nextChar` reads like a character when it is really a timestamp. `finish` sounds as if it ends the typer, when it only means that all entries have faded in.

I will rename these in place and leave the logic alone. The string becomes `line`, the speed becomes `speed`, and the callback becomes `onFinished`. SetTyperSpeed's parameter also becomes `speed`, so its NoChange check and switch read naturally. In BlinkCursor, `b` becomes `showCursor`. The field `nextChar` becomes `nextCharTime` everywhere it appears: the reset, the while condition, the first-character anchoring and the increment. In the fade loop, `finish` becomes `allFadedIn`. In SanitiseRichText, `p` becomes `richText` and `end_of_loop` becomes `reachedEnd`. I considered wider cleanups, such as restructuring SanitiseRichText's loop, but that would mix a behaviour risk into what should be a pure readability pass. The `begin`, `end` and `start` indices are already clear enough to keep.

Renaming the StartTyper parameter away from `text` changes what the bare identifier refers to inside that method. After the rename, every leftover use of `text` in StartTyper would silently bind to the component field and still compile. So I have to read the whole body, including the insertCursor / GameManager.isArabic branch, and make sure nothing there meant the string. The same care applies to `nextCharTime`. It is a field, and it is probably only touched by ResetTyper and Update, but I will search the file to be sure no reference is missed.

Outside this class, DialogueBox calls StartTyper positionally with the localized string and the line's speed, so renaming the parameters does not affect it. I still need to check the rest of the project for any call that uses named arguments such as `s:` or `c:`, because those would break. The same naming tidy-up is being done in DialogueBox, CutsceneManager, the extensions helper and the time-extension indicator, so the cutscene path reads consistently end to end.

A test for this should pin down that behaviour is unchanged. A line typed at each delivery speed should reveal the same characters on the same real-time schedule. The first character should still be timed from when typing starts rather than from when the typer went idle. The finished callback should fire once. The cursor should keep alternating after StopTyper. SanitiseRichText should return the same output for plain text, for properly closed tags, and for a '<' with no closing '>', where everything after the '<' is dropped.